The client's "Neu" for persons and groups has nothing to open. The staff manager's GetPerson and GetGroup only accept the id of an existing entity, and an id that matches nothing, 0 included, throws EntityNotFoundException. A user who wants to add a person or group cannot get an editor for it. Asking for id 0 should return an empty, editable person or group. It should still carry the lists the editor chooses from: groups and Personalkategorien for a person, all groups and persons for a group. Saving it through SavePerson or SaveGroup then creates the entity.

Right now GetPerson reads the person with DeletedScope.All, and GetGroup reads the group from the group repository. Each throws EntityNotFoundException when the lookup finds nothing. Each then builds its editor DTO from the selection lists and fills Dto through With from the entity. After that, GetPerson copies the preview data of the current part-time block, taken from a PersonPreviewDto map, into Dto. GetGroup sets ImplicitAllowedFunctions from the group's implicit allocations. A new entity has no id yet, so the client has no way to reach an editor for one.

I am making id 0 mean "new" inside the existing methods rather than adding separate New methods. The client already opens its editors through GetPerson and GetGroup. The selection lists are built here anyway, and id 0 is what an unsaved entity carries, so it is also what SavePerson receives. When id is 0 the entity stays null and the lookup, along with its throw, is skipped. Because the conditional binds looser than ??, only the lookup branch can throw.

Before With runs I preset Dto to an editable default. For a person that means IsWritable true with empty arrays for Groups, FunctionAllocations and Zeitabschnitte. For a group it means empty Children, Persons and FunctionAllocations. Empty arrays mean the client's bindings never meet null. I still need to confirm that With, given a null entity, leaves the preset Dto alone and does not throw or replace it. After With, both methods return early for the null entity. The preview mapping and GetImplicitFunctions both dereference the entity, and a new one has no current block and no inherited functions anyway. For existing ids the behaviour is unchanged, and an unknown non-zero id still throws. I also need to check that SavePerson and SaveGroup insert when the incoming Id is 0, and that the person validation accepts a DTO with only Vorname, Nachname and PN set.

The service test for the Stammdaten job should pin down the whole path through TelrovikService. GetPerson(0).Dto comes back writable. Filling Vorname "Nora", Nachname "Neu" and PN "2" and saving returns a new id. Reading that id back gives the Name "Nora Neu". The admin user needs Personalverwaltung on the test database for this, so the test's description should say so. The existing group check stays: a nameless group is refused with a ValidationFault on Name.